The project has piled up `using` directives for namespaces it no longer relies on, among them C1 FlexGrid, several Act.UI sub-namespaces, QSales and QAccounting libraries, and the old QBFC8Lib interop. The aim is a clean set of imports so the build carries no leftover assembly references and the real dependencies are easy to see.

This file imports `Act.UI.Windows`, `Keystroke.API`, `QAccounting`, `Keystroke.InteropQBFC8RequestXML`, `Act.Custom.QSalesForAct` and `C1.Win.C1FlexGrid`. As far as I can tell the code here takes no types from them, so they only tie the file to assemblies that could otherwise be dropped. The same leftovers turn up across the project. Several other files still import `QBFC8Lib`, and those should switch to `Keystroke.InteropQBFC8` so QuickBooks types come from one interop namespace.

I'm deleting the imports rather than keeping them, because every unused one keeps a project reference alive. The risk is an extension method or an ambiguous type name that resolves quietly through one of these namespaces, so I still need to check for that. `Keystroke.InteropQBFC8` stays here. In the files that move off `QBFC8Lib`, type names have to match in the new namespace. A clean full build is the test, ideally with the removed assemblies taken out of the project references so any hidden use shows up as a compile error.